At boot, analytics tracking is not yet covered end to end. The wanted behaviour is this: once the login succeeds, deltaDNA starts with the login's key and the user id. The gameStarted event carries the player's coins, gems, level and user id, and it is sent only after the user data has been read. Noah's banner shows, and each window opened is reported. This matters because otherwise the analytics come in empty or in the wrong order.

The boot tests already drive the player to the "Download now" prompt and check that returning devices log in without registering. Nothing yet pins down the tracking that should follow the login. The order is the point here. If gameStarted were recorded before game/GetUserData returned, its totals would be empty or defaults. So I compare positions in the output. DDNA.StartSDK with the all-zero key and "user acc100001" has to come after game/Login(, GetUserData() -> 0 after that, and the gameStarted record after the user data. Looking only for each entry's presence would not catch a race.

The run taps DownloadNow, lets frames pass, and waits for the login_bonus_got_window's OK button, so the first windows have opened by then. On the payload I check the fields I can state for the fresh account: 5000 coins, 100 gems, level 1 and gameUserId 100001. I also check the Noah BANNER_300_100 call and a View UIAction for login_bonus_window. The code that records these still needs wiring in the boot and window-opening paths. That likely means stub logging lines like the "DDNA." and "Noah." prefixes the assertions expect.